GetNetworkFromPotLies builds networks from the pairs in PotLies, but a pair only ever extends the first network that holds one of its members. When a pair links two networks that already exist, for example (A,B),(C,D),(B,C), they stay apart and the same member ends up in two networks, giving [A,B,C] and [C,D] instead of a single [A,B,C,D]. A pair whose members already share a network is also not treated as joining anything. Every connected group of members should come out as exactly one network.

For each pair, the loop over net looks for the first network that holds numLicPere but not numLicFils, or the reverse. It adds the missing member, sets descArbre and forces the loop to end by setting j to net.Count. So a pair touches one network only. If a later network holds the other member, the two are never joined, and the shared member sits in both. A network that already holds both members matches neither test, so descArbre stays false. The code after the loop is probably guarded by descArbre and would then start a new network, which still needs a look.

I'd rather not bolt on a second pass that merges overlapping lists afterwards. I'll change the scan itself. The first network holding either member becomes the target, cible. It gets whichever member is missing, possibly none, and descArbre is set either way, which covers the case where both members are already in it. The loop no longer stops there. Any later network holding either member has its entries copied into the target, skipping duplicates, and is then removed with RemoveAt(j) followed by j-- so the next network is not skipped. cible is always lower than j, so the removal never shifts it. Merged members are appended after the target's own members, so order inside a network need not follow first appearance. The summary comment should say that networks are merged now.

Tests should pin down that (A,B),(C,D),(B,C) gives one network A,B,C,D, and that a chain bridging three networks folds into one. A repeated pair such as (A,B),(A,B) should give one network with no duplicate members. The documented example (A,B),(B,C),(D,E) must still give [A,B,C] and [D,E]. An odd count in PotLies still throws on PotLies[i + 1].